Some parameters and locals in GameManager are hard to read. ShowCashAddtionAction and ShowDiamondAddtionAction take parameters named `p` and `d`, and callers can't tell which is the tween length and which is the start delay. RefreshCloudParams also declares a variable on one line and assigns it on the next for no reason. The names should explain themselves, and behavior must stay exactly the same.

ShowCashAddtionAction tweens the displayed cash from the current count to the count plus the addition, refreshing mGameScene on each step. The float `p` becomes the tween's duration and `d` goes to SetDelay. Nothing in the names says this, so a caller could easily swap them. I'm renaming them to `duration` and `delay`. The empty ShowDiamondAddtionAction gets the same names so the two signatures match. I'm leaving the "Addtion" spelling in the method names alone, because renaming methods would break callers, and this is meant to be a readability pass only.

In RefreshCloudParams, I'm merging the null declaration and the GetAdsInfo assignment into a single initialization. The float.Parse on "AdsBtnShowTime" stays exactly as it is. Since these are parameter names, callers that pass arguments by position are unaffected. I should still search for any named-argument calls that use `p:` or `d:`. A quick test can confirm the cash tween still waits for the delay and runs for the given duration.